The rich editor's main control no longer builds. The text box, tab, dialog, Python page and snap-in service types it uses have been reworked, and the control still refers to the old types and members. Please bring it back in line so the menus, shortcuts, tab handling, About and update dialogs, the Python tab and the licence-scope warning work again. Callers that open a file in a tab should also get that tab back, whether it was just opened or already open, so they can go on to jump to a line in it.

Right now the control is written against an older set of collaborators. It keeps the active box as a CodeTextBox and reads its IsModified flag. It asks the tab for GetExportPath, GetSelectedFilePath, IsHidden, SaveDirectory and CanClose, and sends the "need not save" notice through DispatchAutocomplete with Phase.Initial. It decides whether Compile is offered by checking KeywordHighlighter against ExtendedHighlighter. It types the zoo worker as IZooWorker and opens DownloadDialog and AboutForm. All of those have been replaced. The shared base box is now EditorTextBox, with IsTextSaved, and the zoo worker interface is IZooEngineWorker, which PythonInstallationLocator already implements. So the fix is mostly a careful remap of each use to its new counterpart.

The mapping I plan to use: GetExportPath becomes CheckSelectedFilename(false), matching what the Ctrl+Shift+O handler in the other half of the class already calls with true. GetSelectedFilePath becomes GetSelectedLogFilename, which the Ctrl+Shift+L handler uses too. IsHidden becomes makeFileHidden, which ActivateTab already reads back into the autosave menu check. SaveDirectory becomes InitialDir, CanClose becomes TryClose, and the info message goes through showInfoPanel with EInfoType.INFO. For Compile, the box pair is HtaccessEditorTextBox and HttpdConfEditorTextBox. It keeps the "base type but not the subtype" shape, so HttpdConf probably derives from Htaccess the way ExtendedHighlighter derived from KeywordHighlighter. That is worth a look, and the comment above it still names the old classes. The dialogs become FormCheckUpdates and FormAbout(regservice). The snap-in service's GetPathType now returns an int, so I compare it against the server enum value cast to int rather than reshaping the service. The cast of the snap-in service to the worker interface changes along with the field type. The comment there still says IZooWorker and should be corrected.

One remap changes behaviour, and I want to be deliberate about it. IsTextSaved is true when the text matches what was last loaded or saved. Negating it enables Save while there are unsaved changes and disables it when there are none. The old expression, !IsModified, did the reverse, which is what the existing comment describes. The new behaviour is the sensible one, but the comment above that line then contradicts the code and should be rewritten.

AddTab now needs to hand back the tab so a caller can go to a line, and it returns IGotoLiner, which EditorTab presumably implements. I hoist the editor variable out of the "not open yet" branch. In the already-open branch I take the page at the index IsTabAlreadyOpen found and cast it to EditorTab. That cast is only valid if IsTabAlreadyOpen matches editor tabs alone and never a Python page, so I need to confirm that before relying on it. The three-argument overload can keep ignoring the result.

The Python tab constructor now takes only the worker, so addZooTab no longer passes physPath and virtualPath. Those parameters go unused for now, though callers still supply them. I keep the signature so nothing else has to move.

To check the work, the project has to build first. After that, a test should show that Save's enabled state flips once the text is edited and flips back after saving, and that the loaded-path and clear-log entries follow what the tab reports. Compile should be enabled for a .htaccess box and not for an httpd.conf box. Calling AddTab twice on the same filename should return the same tab instance without adding a second page, and the licence item should warn at site scope but not at server scope.